Three behaviours in the customer services need fixing and pinning down in the service tests. A customer who signs up without naming a salesperson (salesman code 0) should still be registered and get "success", not be turned away. The list of customers waiting for approval, as seen by a salesman, should show who is waiting but should not carry their passwords. And a stone hold of 60 minutes should be accepted like a 30-minute one, while 90 minutes stays invalid. Each of these affects a real flow that customers or sales staff use every day.

The registration test currently checks only the path where a customer is tied to a salesperson. It verifies the mailed link, the "Exist" answer for a repeated email and CheckExistingEmail. Nothing covers a sign-up with SALESMAN_CODE of 0, which is what the form probably sends when no salesperson is chosen. I want that case to come back "success". I'll add a second, separate user with its own fresh email inside the same test, so it doesn't collide with the "Exist" case. The service side probably has to stop treating 0 as a salesman that must be looked up or validated. That needs a look in UserRegistration.

For GetCustomersTempApprove, the test only asserts that the waiting user's email appears in the result. The result is probably built from the whole user row, so it includes the password column. Db.NewUser probably gives users the password "secret", the same value I use for the new registration. So I'll keep the response in a local and assert both that the waiting email is present and that "secret" is absent. The fix belongs in the query or projection behind that service. It should select only what the approval screen needs. Filtering the string afterwards would be the wrong place. The updateUserData call and the STATUS check that follow stay as they are.

The WhHoldStone test holds stone p for 30 minutes and rejects 90 with "Hold Duration is not valid." It never tries 60, which I expect the duration check currently refuses. I'll hold a fresh stone from Trade.NewStone for 60 minutes and expect the message to start with the stone number followed by " is hold for 60 min at ". I use a new stone because p is already held and is unheld right after. Reusing p would mix the checks for an already-held stone with the duration rule. The existing 90-minute rejection still has to pass, so I'll widen the set of allowed durations rather than just raise a limit.

Related behaviour elsewhere moves together with these. The user profile now exposes SHOW_VIDEO. Stock import now accepts a "-" carat row alongside good rows and still stops at a non-numeric one. Those have their own tests. Here I only need each new assertion to fail on today's code and pass once the three service fixes are in.